Declaring a serialized key on our data classes takes the verbose named form `[Json(Key = "s")]`, which clutters every field across the static data models. The attribute now takes the key as a positional argument. Every field should use that short form so the whole codebase declares keys one consistent way.

Right now StaticSkillData marks its fields with the Json attribute through the named Key property: SkillTypes as "s", SkillPointsForRaidLocationLevel as "r", PointsDiscardPriceByAttempt as "d" and SkillPointsPerLevel as "p". The attribute takes the key positionally now, so I'm rewriting each usage as `[Json("s")]` and so on. I'm keeping every key string exactly as it is, because the serialized payloads depend on those keys. The same rewrite goes through the other static data classes (drawing, mine, raid, quest, tower, slot, user level and the rest) and the new message data class, so everything is consistent.

I'm not keeping the named Key form, even though it might still compile, because two styles would drift apart. The risk is that I mistype a key during the mechanical rewrite. A round-trip serialization test on these classes should lock in that "s", "r", "d" and "p" still map to the same fields. I also still need to check that the Json attribute's constructor actually assigns the positional argument as the key.